In the routine that splits an angle into degrees, minutes and seconds, the fractional-minutes variable has an unclear name, `mesmod`. Renaming it to say what it holds would make this Portuguese-language accessible calculator easier to read and maintain, with output left exactly as it is.

Today the conversion takes the whole-degree part `d` with Math.Floor. It multiplies the leftover fraction by 60 into `mesmod` and floors that into `m`. Then it takes the rest of `mesmod` times 60, rounded to two decimals, as `segundos`. After that it carries over when seconds or minutes reach 60. The name `mesmod` is unclear and gives the reader no hint that it holds the minutes with their fraction. Since `m` and `segundos` are already named by what they mean, I will call this value `minutos` so the three steps read as degrees, minutes, seconds.

This is purely a rename, so behaviour must not change. The limit of 10^12 degrees, the error message, the rounding, the carry checks and the formatted string all stay as they are. There is no logic to move. Existing tests for the DMS output should pass untouched, and if there are none, a case that hits the carry, where seconds round up to 60, would be worth pinning down. The evaluator has a similar rename, `pi` to `piso`, in the other file, done in the same spirit.